The query printers are cluttered with leftovers that make them harder to read and maintain. Several locals are computed and never used, like a clamped result count and an unused web reference. Other variables are plain copies of another variable. Some names are unclear, such as tear, count2, sndtn and rit. One comment points readers to a fixed line number that no longer means anything. I want this code cleaned up with no change at all to the HTML that gets rendered. Readers should then be able to follow the row and cell logic and the encoding comments without having to decode names or hunt for dead state.

In this printer the rendering method computes count as Math.Min(maxNumberOfResults, Int32.MaxValue). The rest of the method never reads it. The clamp can't change anything anyway, because an int can never exceed Int32.MaxValue. The sibling table printer even has a comment admitting the variable isn't used. I'll drop it in both places, along with the other dead locals: the unused max and nodeValues in the list and table printers, and the SPWeb fetched from SPContext in the decorator. That web variable needs care. Reading SPContext.Current.Web looks like it could have a side effect, but the value is only assigned and never read, so removing it changes nothing in the output. It does still need a quick check that nothing later in that method relies on it being touched.

Inside the cell loop, xNode is just an alias of the foreach variable node. I'll use node directly for both the empty-literal check and the getObjectValue call. The behaviour stays the same: empty literals still emit an empty td so the columns line up with the header. In the token parser, tear becomes parts. The logic of split-on-semicolon is kept exactly: a second part is required, and an optional third part selects a web by title. In getDecorationForRow, count2 becomes columnCount, because that is literally what decoratedData.GetLength(1) returns. The loop bound stays strictly less than that value.

The comment above the onclick strings says the values are HTML-attribute-encoded "at line 550". That reference rotted as soon as the file shifted, so I'll say "below" instead, which stays true no matter how lines move. I did think about inlining or restructuring the encoding. I'll keep this strictly to names, dead code and comments, so that any behavioural change would show up as a surprise in review rather than hide inside a cleanup.

The same kind of cleanup applies elsewhere. In the sibling printer, rit is reused for a column name and for a result row, and variable is copied into key. That becomes key for variables and row for SparqlResult. The link printer's sndtn becomes uriNode. Each rename has to cover every use inside its scope. That matters most where one name shadowed two different meanings, as rit did in separate loops. The foreach variable named key must not collide with any outer key, so I'll check the enclosing scopes before I let the compiler settle it.

There is nothing new to test functionally. The useful guard is a rendering snapshot for each printer, run on a result set that has unbound values, empty literals, URI nodes and more rows than maxNumberOfResults. It should produce byte-identical HTML before and after the cleanup. The token parser deserves a case with two parts and one with three parts, to confirm the same list, field and web arguments still come through. A clean build with no new warnings confirms the renames are complete.